The news feed list shows no cover images, and its tap handling points at the old selection handler, which casts each row to a request type the list no longer holds. Each story should show its cover image, and tapping one should open the right content exactly once.

Right now this builder attaches OnItemSelected to NewsFeedListView.ItemSelected and binds each CachedImage's source to "NewsImage". The rows are view-model wrappers that expose the story through NewsFeedItem (a NewsFeed), so a top-level "NewsImage" path probably resolves to nothing and the images stay blank. I'll bind to "NewsFeedItem.CoverImageUrl" instead. I still need to confirm that NewsFeed really has CoverImageUrl, and that an empty or null URL just leaves the cell blank.

OnItemSelected is going away along with the OnAppearing override that detached and reattached handlers every time the page appeared. It cast the selection to PostNewsRequest, which no longer matches the items, so I won't keep it. I'll wire ItemSelected once here to NewsFeedListView_ItemSelected. That handler probably lives in the NewsFeedPage partial, next to the link and deep-link handling, but I still need to check. Because the handler is attached once, a tap shouldn't push a page several times. A test should pin down that each row's image source comes from the nested cover URL, and that one tap navigates once, including after the page reappears.